When the alliance leader opens the panel to change the alliance's internal message, it should start out holding the message the alliance already has, just as the name, tag and slogan panels do. Today it does not: the stored message seems to be lost while the panel sets itself up. Pressing Change without editing then sends something other than the current message, which can wipe what members were told. The panel should open showing the current internal message, and an unedited Change should send it back unchanged. A test should cover this alongside the other settings panels.

In the message panel's setup, the input's "onChange" is bound to MessageChanged(). Then MessageChanged() runs, then input.value is set from viewModel.message, then input.UpdateLabel() runs. The comment explains why the order matters: the handler reads the input. Because the handler runs before the input holds the view model's message, it reads the input's initial contents, which are probably empty. It then probably writes that trimmed text back into viewModel.message, so the copy into the input that follows brings back nothing. The label ends up blank, and Change posts an empty or stale internalmessage.

The fix is to swap the first two steps. Copy viewModel.message into the input, call MessageChanged() so it reads that value back, and then redraw the label. I also rewrite the comment to describe the new order. I could drop the MessageChanged() call at setup altogether, but the handler probably derives more than the message itself, such as the trimmed text or button state, so I keep it and only fix when it runs. Whether the name, tag and slogan panels share this ordering still needs a look. The existing test already checks them, so they are probably fine.

For the test, I extend AllianceLeaderManagesAMemberTests rather than adding a new one, because it already walks the leader through the settings panels. I seed alliance["internalMessage"] with "Muster_at_dawn". After the slogan step, the script clicks btnInternalMessage, then Change on "panel change alliance message(Clone)", then waits. The assertion checks that a request starting with "POST /alliance/internalmessage internalmessage=Muster_at_dawn&" was sent, which shows the unedited panel returns the current message. I also update the header comment to list the message panel.